The branch emitters pull the fixup types from a namespace whose name is meaningless. They also tag each fixup as LongJump or RelativeJump, which blurs what the fixup actually patches: a 16-bit absolute address or an 8-bit displacement. We want a readable namespace name and kind names that say how the patched bytes are encoded. The reason is that the emitters are hard to read and review as they stand.

SubtractWordBranch builds one of two byte sequences. The far form pushes ACC, does CLR C, runs the subtract, pops ACC, then uses JNC 3 to hop over an LJMP. It records a BranchFixup at cursor + 10 for the LJMP address bytes. The near form ends in JC and records a fixup at cursor + 8 for its displacement byte. The fixup logic itself is fine. The problems are the unclear imported namespace and the kind names LongJump and RelativeJump. Those names describe the instruction, while the fixup only cares how the bytes are filled in. I am renaming the namespace to BranchFixups and the kinds to Absolute and Relative.

This is a pure rename, so the byte arrays and offsets stay exactly as they are. The rename has to happen everywhere at once. The sibling emitters need it too: SubtractIndirect, SubtractDirect, SetCarry*, and the Compare* emitters. The enum and namespace declarations need it as well, and I should search for any remaining LongJump or RelativeJump uses. A test should confirm that the emitted bytes and fixup positions are unchanged, and that Absolute patches two address bytes while Relative patches one signed displacement.